The activity tests only cover the exchange. They always open the first entry of the activities list and expect the exchange window. The other activities players reach from the main page are not exercised at all:

- the feats contest, with its score target, ranking, place awards and the notice for a term not yet started
- the palace treasure draw, including buying a token when none is held
- the red packets view

Breakage in any of these goes unnoticed. Tests are needed that drive each of them through the UI as a player would and check what the player sees.

Today `OpenExchange` enters a role and opens `ActivityView` from `TS_MainButtomView/RightView/ActionBtn`. It then waits until the scroll list's first child has something under its `switch` node. It clicks that entry's `Btn` and returns the path of `ExchangeActivityWindow`. Both the position 0 and the window name are hard-coded. That is fine while the exchange is the only activity tested. But the feats contest sits second among the activities in progress, so the same steps cannot reach it.

Rather than copy that body for each activity, I will split it. `OpenExchange` keeps its role entry and delegates to a helper, `OpenActivity(place, window)`, which takes the list position and the expected window name. The wait condition has to grow with it. It must require `childCount > place` and check the `switch` of `GetChild(place)`, not of child 0. Otherwise it could pass while the wanted entry is still missing and then fail on the lookup. The helper's summary should record the in-progress order as I understand it, so that later tests pick the right place.

For the feats contest I enter a fresh role and open place 1 as `PersonRankActivityWindow`. A new role has no feats, so the score target on `panel0` should end in `0</color>/100`. On the ranking tab I should not hard-code the role's rank, since other roles may already be listed. Instead I scan the rows for the `playerName` equal to the role's name, assert one was found, and check that `myRank` ends with that place. The preview awards window should show 500 on the first award and `2~3` on the second row. These come from the activity's RankAward rows, so if the config changes the test needs updating. I then close both windows and click the seventh list entry (index 6), which should be the term not yet started. I compare its tip text with `ActivityConfig` 1704's `Tip` through `ConfigManager`. `ConfigManager` and `Lang` probably live in `YoukiaCore`, so the file needs that using directive.

The palace treasure is opened from the top-right `Btn_PalaceTreasure`. Drawing with no token should raise `HintWindow`, whose `Sure` leads to `ExchangeWindow`'s buy button. After confirming `GetAwardWindow`, the currency shown in `Res1` should be the configured `rmb` less 20, and the deposit should read 1. I reuse `CampaignTests.Click` for the nested windows. A second draw should leave the integral at 10. That comes through the server, so I give that wait a longer limit of 60. The deposit should return to 0, the left times should read 49, and the first record line should contain `*`.

The red packets view from `Btn_RedPack` should list 小红包 and 大红包 as the first two items. Recharge is not paid in these runs, so the info window of the first item should contain `Lang.get("RedPack_Desc_Bag_2", 0)`. That pins down what a role may get before any recharge.

Each test enters its own freshly named role, so that the feats, tokens and packets do not leak between tests. Beyond the helper and the `YoukiaCore` using directive, nothing else in the file needs to change. I should still check that the scroll list's ordering assumption matches the configured activities, and that the token price of 20 is stable.